When the editor package is downloaded, the copy saved as editorName + ".zip" in the editor temp folder comes out corrupted and cannot be opened as an archive. The saved file should be a byte-for-byte copy of what the server sent, so the backup is usable.

Right now the response stream is read through a StreamReader using Encoding.Default into the string fileContent. That string is then written out with a StreamWriter that has no encoding given, which probably means UTF-8. A zip is binary, so every byte goes through a code-page decode and then a UTF-8 encode. Any byte above 0x7F can be changed or expanded on the way, and the file on disk no longer matches the download. The fix is to keep the raw bytes and never turn the file into text before it is written.

Writing the response straight to a FileStream would be the simplest way, but fileContent is still filled here. Later code probably uses it, and I need to check that. So I copy the response once into a MemoryStream. From that buffer I build fileContent with the same Encoding.Default decode as before, and I write the same bytes to backupTo with File.WriteAllBytes. This keeps the whole file in memory, which should be fine for an editor package. Calling ToArray once and reusing the result would avoid a second copy. The response stream is still not disposed, and that is worth tidying. A test should download a package containing non-ASCII bytes and check that the saved .zip is identical and opens as an archive.